The bending check for cutting holes gives wrong results: the bar counts left after drilling are assigned to the wrong faces. Under positive pressure the H side (HonsuB) is in tension, and under negative pressure the A side (HonsuA) is. The check must use each side's remaining bars correctly, so that the pass/fail colour and the allowable loads (+,−) are right.

Today the call to m.Mage_Value passes r[1, 1] before r[1, 0], followed by r[1, 2] as the main bar diameter. The comment next to it says the H side is in tension and the A side in compression. That is true only for positive pressure. Under negative pressure the A side is the one in tension. My reading is that r[1, 0] is probably the A-side count and r[1, 1] the B-side count, and that Mage_Value expects them in that order. The current call hands over the two counts swapped. If the counts differ after drilling, the allowable loads c[7] and c[8] and the MageResult flag are computed from the wrong sides.

The fix is to swap the two arguments and rewrite the comment so the tension side is stated for each sign. I am not changing Mage_Value, because its signature and its other callers probably already assume the A-then-B order. I still need to check that order inside Mage_Value before relying on it. A test should open the hole dialog from Form200 on a panel whose drilling leaves different bar counts on the two faces. It should then check that MageL's colour and the reported allowable loads match the expected values for both +2000 and −1600.